The DocX import code in `Module1` is hard to follow. Many of its internal helpers have opaque two-letter names: the paragraph-properties dispatcher, the handlers for frame properties, tabs, indentation, spacing, contextual spacing, numbering, conditional formatting, borders, page break before and shading, and the routines that apply a paragraph style by id or resolve numbering levels and overrides. A reader has to open each one to learn what it does, and the tests that call them read like riddles. I want every one of these to have a descriptive name that says what it handles, with behaviour exactly unchanged.

The central routine here is `nx`. It takes a paragraph-properties element and tests its type in a long chain of nested `c != 0` checks. For each kind it casts the element and hands it to a small helper. `ni` takes `FrameProperties`. `nl` takes the first child of `Tabs`. `nm` takes `Indentation`. `nn` takes `SpacingBetweenLines`, and two separate branches call it. `no` takes `ContextualSpacing`. `nh` takes `NumberingProperties` and `nr` takes `ConditionalFormatStyle`. `nv` takes `ParagraphBorders`, `np` handles page break before, and `nw` handles shading. A paragraph style id goes to `qo`, passing either `docxInfo.docxRunPr` or the supplied `styleRunPr`. For `ParagraphPropertiesBaseStyle`, `nx` calls itself on the first child. None of these names tells the reader anything. The numbering side has the same problem: `nb`, `nc`, `nd`, `ne` and `nf` all carry meaning only through their bodies or a nearby comment.

The fix is purely a rename. I give each method a name that describes what it does, keep every signature and body as it is, and update every call site. Three other options are on the table. Comments at each call site would drift and would leave the tests cryptic. Thin wrappers under new names would double the surface and leave two ways to call the same thing. A larger restructure, such as turning the nested type chain into a lookup table, would mix a behaviour risk into what should be a no-risk change. A rename alone keeps the change easy to review.

`Module1` is a partial class spread over several files, so one rename touches more than one file. The declarations of `ni`, `nh`, `nn` and `qo` live beside the run-property code. The `GetRunBorder` call there, for `ns`, also needs its declaration renamed wherever that is. The numbering methods `nb` through `nf` sit in their own file, and calls between them, like `nd` to `nc` and `nb` to `ne`, must follow. I still need to find the declarations of `nl`, `nm`, `no`, `nr`, `nv` and `np`, and any other callers of the renamed methods, and update them all.

The main hazard is a collision inside the partial class. If a method such as `GetSpacing`, `GetTabs` or `GetIndentation` already exists with the same parameter list, the build breaks, which I would notice. If it exists with a different parameter list, the new name silently becomes an overload, and a call could bind to the wrong method. I will search the whole class for each new name before I commit to it. I will also grep for the old names as strings, in case anything looks methods up by name. That is probably not the case, but the short names are easy to miss in a search, and `nx` and `nn` could match inside other identifiers.

The tests call some of these internals directly: `M.qo` in the style-chain helper, and `M.nd` and `M.nc` in `NumberingOverridesSetTheStartOnce`. Their comments also mention the old names, describing style chains "resolved by qo" and the path "nd -> nc". Those calls and comments need the new names so the tests stay readable and keep compiling.

No new test is needed, because nothing changes in behaviour. The existing tests have to compile against the new names and pass exactly as before. That covers the style-chain resolution through the paragraph-style routine, the start override applied once through the numbering-level lookup, the zero result for an unknown `numId`, and the override application that ignores an out-of-range `lvlIndex`. If the document-rendering assertions also stay unchanged, I can be confident the dispatcher still reaches every handler.